The analytics Metrica code and some UI scripts are hard to read. A throwaway local exists only to add a component. Parameters carry vague names such as `a` and `arg0`. Readable names and tighter code are wanted so the next person can follow the intent faster. Behaviour should not change.

In the lazily created wait-object property, the code makes a `GameObject` and holds it in a local named `waitObj`. That local is used once, to call `AddComponent<MetricaWaitObject>()`, and then never again. I can chain the call directly onto `new GameObject()`. The result is the same: a fresh object, the component attached and assigned to `waitObject`, and `StartWait` called with the `IsActivated` predicate. The sibling Metrica class has the same pattern with its own loading predicate, so I'll tidy both for consistency.

In `AddNullsBeforeNumber`, the parameter `a` says nothing. The doc comment already describes it as the number being padded, so I'll rename it `number`. This is a rename only: the padding and the all-nines overflow rule stay untouched. Because it's private, no callers outside the class need updating. The `arg0` parameters in the camera settings handlers get the same treatment: `text` for the string overload and `value` for the float one.

No behaviour changes, so existing tests should still pass as they are. If I add one, it should pin the padding and overflow outputs, such as 123 at width 2 giving "99".